Several local variable names in the packet handling code are misleading or unclear. In the packet registration loop, a variable named `Type` holds a constructor and shadows the `Type` type. The policy-file reply sits in an oddly named `Clam`. Several incoming handlers use names that do not say what the value is, such as `String` for an int. This is a readability cleanup: the names should describe their contents, and behaviour must stay the same.

In the registration loop, the code takes each type that implements IIncomingPacketEvent, calls GetConstructor with an empty Type array, invokes the result and keeps the instance by its header. The variable holding that ConstructorInfo is called `Type`, which also names the type used in `new Type[0]` on the same line. That makes the code confusing to read even though it compiles. I'll call it `Constructor`. In the receive path, `Clam` is declared up front with default(String) and only assigned inside the policy-request branch. I'll drop that early declaration and declare a local `Policy` right where the XML is built, so its scope matches its use. The string content and the `_Session.Send` call stay as they are.

The other handlers get the same treatment. The int passed to AddFavouriteRoomQuery becomes `RoomID`. The strings passed to PrivateRooms become `Text` for "search" and `Category` for "events". The IP used for authentication becomes `IP`, since the old name was just a long remark. None of these touch logic, so there are no edge cases beyond making sure each renamed symbol is replaced everywhere in its scope. A build plus a quick check that the policy request still gets the same response, and that handlers still register by header, is enough to confirm nothing changed.